Tidy up a few spots in the numeric text box control in the CyteNor namespace that read awkwardly. GetValue declares a temporary it doesn't need, the significant-digit check converts a string to a string, and the width-sizing logic uses a one-letter variable whose meaning isn't obvious. The goal is clearer code that is easier to maintain, with behaviour staying exactly the same.

GetValue declares a decimal, assigns it from Convert.ToDecimal(this.Text) inside the try, and returns it right away. The local adds nothing, so I return the conversion result directly. The catch path stays as it is. In the validation routine, the significant-digit count calls text.ToString() before stripping control._DecimalSeparator and control._NegativeSign. Since text is already used as a string there, the ToString call is redundant and I drop it. The count and the comparison against MaxSignificantDigits.Value don't change.

In the width logic, w starts as MaxSignificantDigits.Value, gets one added when AllowDecimal is set, and is then compared against 3, 7, 10 and 15 to pick a width. I rename it to characters, because that is what it measures: the number of characters the box must show, including a separator. The thresholds and widths stay exactly as they are. None of this should change behaviour. Existing tests on GetValue with valid and invalid text, on digit limits with "-12.34", and on widths at the boundary values should still pass unchanged.